Dragging a Windows shortcut (.lnk) onto the hide list should add the program the shortcut points to, not the shortcut file itself, and that entry should survive a save and reload of the settings. A file that only has a .lnk extension but is not a real shortcut must be quietly ignored. Neither case is covered by tests today, and the shell-based shortcut resolution may not work as expected, so shortcut drops are unproven. Users often drag shortcuts from the desktop or Start menu, so this path has to work.

The hide-list shortcut helper in mod_HideListFunctions resolves a .lnk through Shell32. It gets the Shell object by building a Guid from a hard-coded class id and passing Type.GetTypeFromCLSID to Activator.CreateInstance, then calls NameSpace on the link's folder. Tying this to a literal CLSID is brittle and hard to read. CreateObject("Shell.Application") asks for the same automation object by its registered ProgID, which is the usual late-bound way to do this in VB, so I'll use that. The rest of the resolution code stays as it is: Path.GetFullPath, then shell.NameSpace on the directory.

The drag-drop test in MainWindowTests should prove this end to end. Checking a .lnk into the test tree would drag in the link's absolute target path, so I'll build a minimal shell link at run time. It needs the 0x4C-byte header, with 0x4C as the first byte and flags 3 at offset 0x14 (HasLinkTargetIDList and HasLinkInfo). Then comes an ID list of just a two-byte size and a zero terminator. Last is a LinkInfo block whose local base path is the path of a second program made with MakeExe. The path is encoded with Encoding.Default and ends in null characters, and the offsets and sizes are worked out from its length. Building it in code keeps the target tied to the temp folder the test already uses.

The drop sequence grows to: the program twice, the text file, a bogus .lnk that only contains plain text, and the real shortcut. The duplicate and the .txt must still be rejected. The broken link must be ignored without throwing; I still need to check that the resolve path handles a Shell failure cleanly. The expected count becomes 2. After My.Settings.Reload and LoadSettingMyHideList, the item tags must be the dropped program followed by the linked program, in that order. That also pins that the stored path is the target's path, not the .lnk.